Recipients that come in through the Excel import or the prior-year rollover do not get the list line that the recipient editor saves ("tax ID first last alternate", trimmed at the ends). Those recipients show up in the recipient lists without it or with a leftover mark. Every path that creates a recipient should produce the same line.

Today the only place that builds a recipient's Description is the Filer form. It joins the tax ID, first, last and alternate names with single spaces and trims only the ends, so an empty first name leaves a double space inside. The Excel import writes BusinessEntity rows without a Description. The rollover puts "PY:" plus the prior-year id in Description, and UpdateStateOrProvince then clears it. So imported recipients show no usable line. I want one shared function on RecipientVM that the form, the Excel import and the rollover all call. Copying the concatenation into each place would let the three drift apart, and the comment with its examples belongs next to the function.

For the import I pass the formatted tax ID, First Name, Last Name and Name Line 2. Description also needs to be in the list of columns written for both insert and overwrite. The rollover stores the tax ID encrypted, so for each 'PY:R%' row I decrypt it first and rewrite Description before ResetBusinessEntityDescription runs. A test should check that the imported descriptions come out exactly as "311-22-4444 Pat Also" and "311-22-3333 Pat Listed".